The designer-style setup code for the report viewer's header panel and its row of buttons (stats, middle, grid, extra) wraps each freshly constructed font in a cast to its own type before assigning it to the control's style. The cast does nothing, adds noise to already long lines, and makes a reader stop to wonder whether a conversion is intended. It also trips redundant-cast analyzer warnings. Please tidy these font assignments so they read plainly, with no change to which font, size, weight or unit each control ends up using.

Today, in the layout initialisation, the header panel and four buttons (statsButton, middleButton, gridButton, extraButton) each get their Style.Font set from an expression of the form (Font)new Font(...). The family name comes from StringTable.StringTable.Get with a numeric key. The header uses 9f and the buttons 8.25F, all bold, in GraphicsUnit.Point with a gdiCharSet byte of 0. The constructor already yields a Font, so the explicit (Font) cast converts a value to the type it already has.

The problem is readability and analyzer noise, not behaviour. The cast compiles to nothing useful. For a reference type being cast to its own exact type, the compiler either drops it or emits a check that cannot fail. Anyone reading it, though, may suspect a conversion from some other type, or a Style.Font property with a different declared type. The assignment compiles either way, so I do not need a look at the DevComponents style Font property. If it were declared as something other than Font, a cast on the right-hand side would not have helped anyway, because the expression is already Font. So dropping the cast cannot change overload resolution or assignability.

I could introduce a shared helper or cached font objects, since these five lines differ only in string key and size. That would be a larger behavioural shift. Shared Font instances bring disposal and lifetime questions, and this block has the shape of generated designer code, which tends to be regenerated and would fight a hand-written helper. The narrow fix is to delete the five casts and leave everything else as it is: the argument lists, the string table keys (413990, 414186, 414284, 414358, 414610) and the surrounding style settings. Each control still receives its own new Font instance, exactly as before.

There are no real edge cases in the rewrite itself. Evaluation order is unchanged, and the constructor still runs once per assignment. If a StringTable lookup returns a family name that is not installed, GDI+ falls back to a substitute, and that does not change here. The other style lines keep their noisy casts, such as ((int)(((byte)(146)))) inside Color.FromArgb and ((byte)(0)) for the charset. I leave those alone on purpose: the byte cast selects the gdiCharSet parameter, and the int/byte casts are harmless. Touching them widens the change without being asked.

Nothing else should need to change. This applies only if other places in the file, or elsewhere in the project, use the same (Font)new Font pattern and consistency is wanted. That is worth a quick search but belongs outside this tidy-up.

For verification, a test that builds the form or control and checks each control's Style.Font would pin down the intent. The header panel should stay bold at 9 points and each button bold at 8.25 points, with Unit equal to Point and the family matching the corresponding StringTable entry. The real guarantee is that the project builds cleanly and the redundant-cast warnings for these lines go away. A quick visual check of the header and buttons confirms nothing shifted.